Two fighter-unlock bugs need fixing. Survival mode lets the player start with the fighter at the `fightersUnlocked` index even when that fighter's card shows it as locked and the championship has not been won. Unlocking via an ad when every fighter is already unlocked pushes the count past the fighter list. Survival should follow the card's locked state, and the unlock count should stop at the maximum.

The `fightersUnlocked` setter computes `value == MAX_FIGHTERS ? MAX_FIGHTERS : value`. Both branches yield `value`, so nothing stops the count from rising past `MAX_FIGHTERS`. Further unlocks then produce ids outside the boxer list. Changing the test to `value > MAX_FIGHTERS` clamps it. `LoadSurvivalMode` checks `currentFighter <= fightersUnlocked`, which lets through the fighter at index `fightersUnlocked`. The player's card probably treats that index as unlocked only once `WonChampionship` is set. I'll compute the allowed maximum the same way: `fightersUnlocked` if the championship is won, otherwise one less. I'm not tightening this to the strict check `LoadFight` uses, because that would permanently lock out the last fighter after the championship is won. Survival needs to match the card, not the fight path.

The unlock test should set `PP_FightersUnlocked` to 16, trigger `ViewAd`, and assert the count stays 16. That assumes 16 is the cap, which I should confirm against `MAX_FIGHTERS`. The survival test currently needs two `nextFighter` steps to reach a locked fighter. With this fix, one step reaches the boundary fighter, and the popup should appear. After hiding it and setting `PP_WonChampionship` to 1, the same fighter should load the scene and keep the `SurvivalLife` and `TotalSurvival` prefs.